The sign-up flow still has a separate Details step that we no longer want. Remove that step so that users go through sign-up without it and the page's transition handling no longer accounts for it.

The page's transition code switches on vm.SelectedState to build transitionAnimation. Verification and Details both just break, and the comment says they only scroll to the top because their commit has no child animations. Other states fade passwordForm in, and Completed fades it out. Since the Details step is going away, and probably the SignUpState.Details value with it, its case has to go. Otherwise it either stops compiling or remains as a dead branch. I will drop the case and reword the comment so that it mentions only Verification.

I am not adding a default branch to stand in for Details. An explicit case list makes any state that is missed easy to spot. The Completed fade of passwordForm stays as it is. I still need to check the view model, the state enum and any navigation that moved into Details, so that the step before it now goes straight on. A test should confirm that the flow never enters a Details state and that the transition into Completed still fades passwordForm out.